When I delete a scenario row in the scenarios grid (select its row header and press Delete), the days assigned in the calendar aren't updated on Mono. Days of the deleted scenario should fall back to the first scenario. Days of later scenarios should stay with those scenarios even though their positions shift.

Today the grid only reacts to deletion through UserDeletedRow, which just calls FillScenarios. Under Mono, pressing Delete does not raise UserDeletedRow, only RowsRemoved, so nothing runs. Even on .NET the days array keeps stale indices. A day pointing at the removed scenario, or at any scenario after it, ends up on the wrong entry or out of range. I'll switch the designer wiring to RowsRemoved. In the handler I remap days: an index inside the removed range becomes 0, and an index past it drops by e.RowCount.

Mono also removes and re-adds the new-record row during the operation. That must be a no-op, so I return early when the row count still matches Scenarios().Length. The test should add a middle scenario and assign it one day. After deleting it through the row header, that day must revert to the first scenario, and "Праздник" must keep its three days under its new index.